The FileType enum has more than one member for the same format: Tif and Tiff, Jpg and Jpeg, plus a JPEG spelling and a None value. Each format should have one canonical member, so callers and switches stop needing to handle several aliases.

Today the code treats aliases as separate values. The supported image list in this model lists Tif, Tiff, Jpg and Jpeg. The page-creation switch stacks case labels for all four before building a BitmapPage. Elsewhere, code picks one spelling or the other. The converter targets FileType.Jpg. The annotation service branches on Jpg and Tif. Tests pass FileType.JPEG. The converter returns null for FileType.None. Which spelling a file gets depends on how it was classified, so any site that checks only one alias can miss a file of the same format.

I am moving every reference to the canonical members: Tiff, Jpeg and Unknown. I am not keeping the aliases as obsolete synonyms, because that would keep the ambiguity alive. After a mechanical rename, this file's list and switch end up naming Tiff and Jpeg twice each, and that needs a look. The test stub generators still map Tiff to the "tif" extension. Tests should confirm that both .tif and .jpg files still resolve to the image page and the JPEG save branch.